The controller that wires the designer window's commands registers its handlers through methods whose names have nothing to do with what the handlers do. Saving the project is registered as "undo", exporting an image as "cut", exporting RTF as "paste", the close check as a "copy" permission, deleting a page as "document saved", and so on. Anyone reading or extending the wiring is misled about which command triggers which code. Each registration point on the window's scheduling interface should be named for the operation it actually carries, with its comments matching, so the wiring reads correctly. Behaviour should stay the same.

Right now the constructor of WorkspaceController hooks each window command to a handler, and almost every pairing reads wrong. The handler that asks for a Save As path when no project file exists is passed to OnUndo. ExportImage goes through OnCut, the RTF export through OnPaste, ExportPdf through OnSelectAll, and SelectAll itself through OnBeginEdit. CreateUserControl goes through OnIdle. The closing check, which calls SaveWork and then DiscardTemporal, is registered with CanCopy, and the interface comment even says it decides "whether copying is currently allowed". The code runs, but the names describe a different set of commands from the ones the bodies implement.

The cause is naming. The IActionScheduler methods carry generic editor-event names that were never matched to the operations they deliver. I intend to rename each registration method after the command it serves: OnOpenProject, OnSavePage, OnSaveProjectAs, OnSaveProject, OnNewPage, CanClose, OnExportImage, OnActivateView, OnCloseView, OnAddNote, OnRemoveNote, OnMoveNote, OnExportRtf, OnExportPdf, OnDeletePage, OnNewUserControl, OnDeleteUserControl and OnSelectAll, plus OnInsertElement and OnInsertUserControl for the two insertion hooks. The handler bodies stay as they are. OnNewProject, OnNoteChanged, OnDocumentOpened and OnDocumentTitleChanged already fit and keep their names.

I could instead fix the confusion by adding comments at each call site, or by moving handlers so they suit the existing names. Comments would leave the interface still claiming that CanCopy governs copying, and moving handlers would change behaviour that users depend on. Renaming the contract is the only option that makes the interface, its doc comments and the call sites agree. The comments need updating together with the names. CanClose's summary should say it decides whether the window may close. The view-closing callback's summary should say it receives the view and returns false when closing is cancelled. The note callback pair should speak of a move rather than a swap.

I have to watch the shapes. The view-closing hook and the user-control insertion hook are both Func callbacks that return bool, but I am naming them OnCloseView and OnInsertUserControl rather than using the Can prefix. The CanClose predicate keeps that prefix because it really is a veto on closing. Some neighbouring interface members now sit close to the new names: OnRemoveNote beside OnNoteRemoved, and OnSelectAll, which now takes SelectAll instead of ExportPdf. I need to make sure no caller still means the old meaning of a name that is now reused. Because OnSelectAll and other names change meaning rather than vanish, a stale caller could still compile and silently bind the wrong handler.

Other code has to follow. The window class that implements IActionScheduler needs its members renamed. Whatever inside it invokes the stored callbacks when a menu item or toolbar button fires probably needs a look too, so that, for example, the Save Project command still reaches the callback that used to be registered through OnUndo. Any other implementers or test doubles of the interface need the same renames, and so does anything else that registers through these methods.

A test should pin down the command-to-handler mapping, not just the names. Triggering save project should reach the Save As fallback. Triggering close should call SaveWork and, unless that is cancelled, discard the temporary project. Export RTF, export PDF and select all should each reach their own handler. Closing a view should return false when CloseView refuses. Inserting a user control should be refused when it is the current document or has no elements. Finally, OnSelectAll should no longer cause a PDF export.